The server program no longer builds against the current acoustics library, whose enum members were renamed (for example `StandardFamily.Astm`, `Iso140`, `SoundSource.TappingMachine`, `StandardPart.Impact` and `Facade`). The generated structs are also now reached as nested types of a static `Structs` class rather than through a namespace. The program needs to compile again and keep choosing the ASTM method for ASTM facade work and applying adaptation terms in the same cases, so device results stay correct.

Two places in `Program` compare the calculation setup against library enums by their old names. The first picks the method string handed to `CalculationObject`: `AstmMethod` for ASTM with the `ASTM_Field` part, otherwise `MeasurementMethod`. The second sets `doAdaption` for the ISO 140 family with a machine source and the `ISO10140_Impact` part. None of these members exist in the library anymore, and the `Sir.Server.GeneratedCode.Structs` import no longer resolves. The new setup reader already imports `Structs` with `using static`, so the import has to become a `using static`.

For the ASTM branch I use `Astm` with `Facade`. The library's own ASTM-facade check already tests `_standardFamily == StandardFamily.Astm && _standardPart == StandardPart.Facade`, and that check decides whether the method string is read as an ASTM method. If I kept a separate notion of an "ASTM field" part here, the two sides could disagree about which string they parse. For `doAdaption` I translate each term as it is: `Iso140`, `TappingMachine` and `Impact`. Rethinking which standards get adaptation terms would be a separate question from this rename.

The setup values reach these checks already mapped through the new dictionaries in `SIRCalcSetup`. For the conditions to ever be true, the device enums have to map to exactly these members. That is `ASTM` to `Astm`, `FACADE` to `Facade`, `IMPACT` to `Impact` and `TAPPING_MACHINE` to `TappingMachine`, and they do. A test should pin down that an ASTM facade setup yields the ASTM method string and that an ISO 140 tapping-machine impact setup sets `doAdaption`. The other files that used the old names probably still need a look.